The code that builds cube filters sets each filter's known column with bare integers such as 12, 14, 6, 9 and 7 for the score data cube, and 12, 24, 26, 39, 45 and 47 for the answer score data cube. Nobody can tell which column a filter targets without looking up the cube layout. The same number also means different columns in the two cubes. Every filter should name the known column it targets, using the cubes' existing column definitions, so the intent is obvious and mistakes are easier to spot. The filters produced must stay exactly the same.

Today the filter-building code creates `FilterInfoCube` objects with `Column` set to -1 and `KnownColumn` set to a literal integer. In the score-filter method those integers pick out the score category column, the "is score category" flag, the score name, the root flag and the validity flag. In the performance-period code they pick out the "has good" flag, the "not performance" flag, the "not relevant for performance" flag, the score name, the score category and the "is score category" flag, this time on the answer score cube. Only the surrounding logic and the filter values ("0", "1", `inScoreNames`, `inValue`) hint at what each number means.

That is the whole problem. The literals carry no meaning, and they are easy to get wrong because the two cubes number their columns differently. In the score cube, 12 is the score category. In the answer score cube, 12 is "has good", while the score category is 45. Anyone copying a filter block from one method into the other could keep the wrong number and the compiler would never object.

The project already has `eSOScoreDataCubeKnownColumns` and `eSOVAnswerScoreDataCubeKnownColumns`, one per cube. I plan to use the matching enum member in each assignment and cast it to `int`, since `KnownColumn` is an integer. Each method then reads in terms of named columns, and the enum type shows which cube the filter belongs to. I could instead change `KnownColumn` itself to an enum type. That reaches into `FilterInfoCube` and everything that consumes it, and a single property cannot hold two different cube enums anyway. I could also add local constants in this file, but that would copy definitions that already exist. The cast keeps the change to this one file.

The main risk is a silent change in behaviour. Before I touch each line, I need to confirm that the enum member I pick has exactly the value of the literal it replaces. In the score cube that means ScoreCat = 12, IsScoreCat = 14, ScoreName = 6, IsRoot = 9 and IsValid = 7. In the answer score cube it means HasGood = 12, IsNotPerf = 24, NotRelevantForPerf = 26, ScoreName = 39, ScoreCat = 45 and IsScoreCat = 47. If a member has no explicit value, or its value differs, I should stop and investigate rather than adopt it. I also have to use the right enum in each method, because both enums have members called ScoreName, ScoreCat and IsScoreCat.

Nothing else should change. `Column` stays -1, the filter values stay as they are, the order in which filters are added to `retVal` and `additionalFilter` stays put, and so do the conditions that decide which filters get added. Other places in the project may still assign literal known-column numbers; those probably deserve the same treatment later, but I won't chase them in this change.

A test should call the score-filter builder down each branch: score names given with the category flag, score names without it, the root-only case, and the always-added validity filter. It should assert that each filter's `KnownColumn` equals the integer the old code used and that the filter order is unchanged. A second test should do the same for the performance-period paths that build `additionalFilter`, covering the base three filters plus the score-name branch and the `SubScoreQuestions` branch. Pinning the raw numbers in the tests means that if someone later reorders either enum, the tests will catch it.